Under Mono, the table grids in the Tower_foundation forms, including dataGridView_Jqfljsd, show cell text and selected cells without the expected colours. Text colour and selection highlighting should look the same as on .NET, so the tables are readable and selected cells stand out.

In this form, dataGridView_Jqfljsd gets a 宋体 12pt font. The font is copied onto RowTemplate.DefaultCellStyle because Mono takes a row's font only from the row's own style. Nothing sets colours on the grid's DefaultCellStyle. On .NET that is fine, because the grid's default style comes with ForeColor and selection colours. Mono, though, fills in no colour that the grid's style lacks. The cells then probably paint with an empty ForeColor and no selection highlight.

I'll use ApplyStyle on DefaultCellStyle with a style that carries ForeColor (from the grid's own ForeColor), SelectionForeColor = SystemColors.HighlightText and SelectionBackColor = SystemColors.Highlight. I prefer ApplyStyle to assigning a new style object because it merges the colours into whatever style the grid already holds and leaves the other properties, such as alignment, as they are. The same line has to go into every grid form, next to its font line. It should come after the font and style setup so it isn't overwritten later. A test on Mono should check that cell text is drawn in the grid's ForeColor and that selected cells show the system highlight colours.